The nitro spray sometimes ignores a mouse click: the player clicks, but nothing is sprayed and no particles appear. Every left click that is not over a UI element should reliably trigger the spray, whatever the frame rate.

Right now the click check, Input.GetMouseButtonDown(0) combined with !EventSystem.current.IsPointerOverGameObject(), sits in the same method that converts the mouse position to newCoordinates and then calls UseObject. That method is not Update, since I am adding an Update separately, and it probably runs on the physics step. GetMouseButtonDown is only true during the one rendered frame in which the button went down. When frames outpace physics steps, that frame can pass with no physics step at all, so the click is lost.

I will check for the click in Update, where the frame-based input is reliable, and set a flag. The existing method then consumes that flag: it clears it and runs UseObject and the particle emission as before. The UI-pointer check stays at click time, which is the right moment for it. Several clicks between two physics steps will collapse into one spray, which is acceptable. A test should click at a high frame rate and confirm that each click sprays once, and that a click over UI never sprays.